The time-momentum view model still carries a protected helper, QueryMaxEntrustAmount, that wraps the margin maximum-entrust-amount query. Alongside a wider cleanup that renames and prunes trade API methods, this dead or unwanted wrapper should go, so the view model no longer exposes an unused query path.

Today QueryMaxEntrustAmount takes a TimeMomentumEntrustInfo, a CreUser and an entrust type. It forwards to TradeHelper.QueryMarginMaxEntrustAmount, passing the info's exchange type, stock code and entrust price, the ActPrice price type and a fixed '1', and it returns an EnableBuyQryResponse reply. It is protected, so derived view models could be calling it. The trade API layer is being reshaped around it: EnableBuyQryAsync becomes QueryHKEnableBuy, several methods are renamed, and some are dropped outright. A thin wrapper like this one is easier to delete than to keep in line with those changes.

Before deleting it I need to search the project for every caller of QueryMaxEntrustAmount, including subclasses. Any caller has to be removed or made to call TradeHelper directly. I also need to check that nothing else depends on the EnableBuyQryResponse type through this path. The code has to build cleanly afterwards, and the withdraw and entrust flows next to the helper should behave exactly as before.